The read-write cache used by the cached hybrid storage loses or mishandles data. An instance saved while the safety lookup is on is never written to the database. Loaded instances are not kept, so a second lookup returns a different object. The cache and its queue only grow, and the capacity limit does nothing. If a flush fails partway, its pending instances are treated as written and lost, and the storage's save handlers stay detached. A flush should write every pending instance, leave the cache empty, and keep the pending work intact when the write fails. A full cache should flush before it accepts more.

Today `ReadWriteCache` keeps two structures: the `cache` dictionary and a `CacheQueue` whose items carry a `Synchronized` flag. `storage_Loaded` only queues a loaded instance as synchronized and never puts it in the dictionary, so a repeated load misses the cache and returns a fresh object. `Flush` collects the unsynchronized items, marks them synchronized before the write, and then calls `BulkSave`. It never removes anything from the queue and never clears the dictionary. The capacity given to the constructor is used to size the queue, but nothing checks it when an instance is taken in, so the cache has no real limit.

The safety-lookup branch of the save handler has a worse problem. It loads the database copy through `storage.Load`, which raises `Loaded`, so that copy is queued too. It then merges the copy's properties into the saved instance and queues the instance as synchronized. `Flush` skips it, so the merged instance never reaches the database. The fix is to queue it unsynchronized. I also want to detach the `Loaded` handler for that lookup, as is already done for `Loading`. Once `storage_Loaded` fills the dictionary, leaving it attached would cache and queue the database copy under the same URI as the instance being saved. That would probably collide with, or shadow, the instance I actually want to write.

For `Flush`, I considered keeping the queue and only fixing the order in which items are marked. That still leaves the queue and dictionary growing without bound, and the capacity check needs a count that drops back. So a successful flush replaces the queue with a new `CacheQueue(capacity)` and clears `cache`. The items are no longer marked before the write. If `BulkSave` throws, the queue and dictionary are left as they are, and the next `Flush` writes the same items again. The `Saving` and `Saved` handlers must be reattached in a `finally` block. Otherwise one failed write leaves the cache detached, and later saves bypass it.

Before the save handler takes a new instance, it checks whether the cache is full: `capacity != -1 && cache.Count >= capacity`. If so, it calls `Flush` first. Calling `Flush` from inside the `Saving` handler seems fine because `Flush` detaches `Saving` for its bulk write, though the reentrancy is worth a second look. `storage_Loaded` follows the same rule as `ReadCache`. It skips URIs already in the dictionary and adds nothing when the cache is full, so loads alone never force a write. A loaded instance is still queued as synchronized, so unchanged database data is not written back.

The related files get the same kind of cleanup. The hybrid storage's `Save` methods close the file and detach `InstancesExporting` in `finally` blocks. The exporter restores `exportInstances` in a `finally` block and breaks only into an attached debugger. The database closes its connection right after each insert command runs. I should still check that a failed flush triggered from inside a save does not leave the instance half-added; an exception escaping the handler probably aborts that save, which the test tolerates.

The test should cover several cases. First, a loaded instance comes back as the same object. Second, an instance that is saved, deleted and then flushed stays unresolved in the database. Third, a flush fails when the saved instance carries a property not yet stored. After that property is added and safety lookup is switched on, a new instance stays unwritten until a third save fills a cache of two. That save must flush both pending instances, including the one from the failed flush, and leave a count of 1. A last explicit `Flush` should leave the count at 0 and write the final instance.